In the flag-placement check, the local tolerance constant is named `join`, which reads like it has something to do with joining panels, as in the nearby `joined` rectangle. It is really rounding slack at the panel edges. It should have a name that says what it is, with no change in behaviour.

The method checks that a flag rectangle sits just outside the right edge of the `joined` panel. The flag's centre x must be past `joined.xMax`. Its xMin must fall between `joined.xMax - overlap` and `joined.xMax`. Its vertical extent must stay within the panel's yMin and yMax. Every bound except the centre check is widened by a 0.5 tolerance, which the comment says absorbs float rounding. The problem is only the name: `join` next to `joined` suggests a join offset or a joined-panel dimension, and that misleads readers about why it is added to or subtracted from each bound.

I'll rename it to `slack`, which matches the wording of the existing comment. I'll keep the value, and keep the strict centre comparison that carries no tolerance. Since it is a local const, nothing outside the method depends on it. No behaviour changes, so any existing placement tests should pass as they are. A test pinning the 0.5 tolerance at each edge would still be useful.